The profiler PDF report code no longer builds against the shared PDF helpers and profiler model. The table cell style modes were consolidated: the old content, footer and last-footer styles are gone. The water level type values were also renamed so that "start" and "end" read explicitly as values. The station summary table, the passage detail with its water level rows, and the section table all still use the old names. The report generator needs to follow the new names so the project compiles and the PDF output keeps its body and closing rows looking as intended.

Right now the report builds its tables by passing a `mode` into `PdfHelpers.TableCell`. In the station table, the header row is followed by passage rows in `PdfTableCellModes.Content`. When more than one passage is active, three footer rows follow. The mean row uses `Footer`, the standard deviation row goes back to `Content`, and the coefficient of variation row uses `FooterLast`. With only one active passage, a single empty cell spanning all columns is written in `Footer`. The section table in the passage detail also switches to `Content` for its body rows. Separately, the passage detail writes its water level rows through a switch on `measurement.WaterLevelType`, with cases for `ProfilerWaterLevelTypes.Start` and `End`.

The cell mode enum has been reduced elsewhere in the project. `Content` is now `Normal`, and the two footer variants have collapsed into one value, `Bottom`. The water level enum now names its members `StartValue` and `EndValue`. Nothing in this file has caught up, so every one of those references is a compile error. My job is to map each old value onto its replacement without disturbing which rows get which treatment.

Most of the mapping is one to one. `Content` becomes `Normal` for the passage rows, for the standard deviation row and for the section rows. `Start` and `End` become `StartValue` and `EndValue`, and the case bodies stay as they are, still reading `ZPosStart` and `ZPosEnd`. The default branch that prints start, end and mean together is left alone. The footer is the part that needs thought. Both `Footer` and `FooterLast` must now be `Bottom`. I could try to keep a difference between the first and last footer rows by giving the mean row `Normal`. But the mean row is bold and visually opens the summary block, so I think it should keep footer styling. That means it becomes `Bottom` too, and the coefficient of variation row also becomes `Bottom`. The single-passage spacer cell becomes `Bottom` as well, so the table still gets closed off.

This has a visible consequence. The multi-passage footer now puts a `Bottom` row, then a `Normal` row, then another `Bottom` row. Whether that looks right depends on what `Bottom` actually draws in the helper, for example a top border, a bottom border or a background. I still need to check that. If `Bottom` draws a closing border, the mean row may pick up a border that used to be reserved for the last row, and the standard deviation row sits between two styled rows. I will open the helper's implementation before deciding this is acceptable. I also want to search the rest of the project for any remaining `Footer`, `FooterLast`, `Content`, `Start` or `End` references to these two enums, because other report builders probably need the same treatment.

Edge cases here are about layout rather than logic. The column spans do not change: the label spans three columns, the value cells follow, and the standard deviation and coefficient of variation values each span three. The `ActiveCount > 1` split stays the same, so the single-passage path still emits exactly one full-width cell. Inactive passages and sections are still skipped, and water level types other than the two named ones still fall through to the default branch.

For testing, the first check is that the project compiles. Beyond that, I would render a report for one measurement with several active passages and one with a single active passage. I would confirm that the body rows use normal styling and that the last row of each station table is styled as the bottom row. For the water level switch, a measurement set to each of the three kinds of water level type should print only the start level, only the end level, or the full start, end and mean set.